When two terminals are sent the same kind of biometric request one after the other, for example deleting a template on terminal A and then on terminal B, the second call overwrites the user number used by the first. Terminal A may then end up deleting B's user instead of its own. Requests of the same type for different terminals, and even repeated requests on one terminal, must not leak values such as the user into one another. Each call should carry exactly the data it was given, so that operations on several terminals stay independent.

DefinirSolicitacaoAtual builds a new EquipamentoInner for every call. However, it sets dadosInner.requisicao to whatever object listaRequisicao holds for that RequisicaoBiometrica value, and the comment on the dictionary says so: one object per type, shared by every call. ProcessoRequisicao then writes Usuario onto that shared object. So when ExcluirTemplate is issued for terminal N with user "55" and then, before N's exchange finishes, for terminal N+10 with "77", both EquipamentoInner instances point at the same request and both see "77". The direct-test methods such as SolicitarLista go through the same path with ConfigurarIdentificacaoBio, so they share too.

The fix is for each call to get its own request object. I want the smallest change that keeps the dictionary as the registry mapping each enum value to a request class. I will instantiate a fresh object of the registered entry's runtime type with Activator.CreateInstance. One option is to replace the dictionary with factory delegates, but that means rewriting every registration. Another is to add a Clone to AbstractRequisicao, which touches every subclass. Using the type keeps the registration code as it is.

This relies on every concrete request class having a public parameterless constructor. That is probably true, since the dictionary is filled with instances somewhere, but I still need to check the registrations. It also drops any state that was set on the registered instance after construction, so I need to confirm nothing configures those prototypes beyond new. If a type is missing from the dictionary, the lookup fails exactly as it does today. The comments on listaRequisicao, in ProcessoRequisicao and in SolicitarLista describe the sharing, so they must be rewritten to say each call gets a fresh request.

The test should connect a second simulated terminal next to the first and insert a different user on each. It should then issue ExcluirTemplate for both back to back without waiting in between. Finally it should assert that terminal N reports deleting "55" and terminal N+10 reports deleting "77". Under the shared object, both would carry the last user written.